Clean up the sprite and laser code. Two accessor methods carry a misspelled "Updat" prefix, and the alpha conversions in TPCode use redundant float casts. Correct the names and tidy the conversions so the code reads cleanly and is easier to search, with no change in behaviour.

In TPCode, inSetAlpha32 and SetAlpha32 turn a byte alpha into a 0..1 float with an explicit (float) cast before dividing by 255f. The cast does nothing. A byte divided by a float literal already promotes to float, so dropping the cast gives the same value, for example 128 still maps to about 0.502. I'm keeping the existing comment and the 255f divisor unchanged. I'm not reaching for a Color32 conversion or a shared helper either, because that would widen a cosmetic edit into a refactor.

The bigger part of this cleanup is renaming _UpdatSpriteRotation and _UpdatLaserRotationVertices on the accessor to _UpdateSpriteRotation and _UpdateLaserRotationVertices. TPSprite and TPLaser call them, so those call sites change with the rename. Any other callers, including reflection or string-based lookups, still need a search. A quick check should confirm that SetAlpha32(0), SetAlpha32(128) and SetAlpha32(255) produce the same alpha values as before.